The managed PbIndexedMesh2D wrapper lacks the construction path that creates its native mesh from node coordinates, cell index and cell type arrays, so a mesh cannot be built from managed data. Both 2D meshes and meshes with a third coordinate array should be supported, with an option to copy the data.

Today PbIndexedMesh2D has no CommonConstructor, so the public constructors have nothing to call to allocate the native object. The native factory, SoPbIndexedMesh2DNative.PbIndexedMesh2DNew, takes raw float and int pointers plus an integer duplicate flag. I have to pin the managed arrays long enough to pass them, then take ownership of the result through SetUnmanagedHandle with true. I'll write one overload that accepts x, y and z arrays and does the pinning with fixed blocks. A second overload without z passes null for z and reuses it, the same way PbCartesianGrid2D does, instead of pinning the arrays in two places. A null array in a fixed statement gives a null pointer, so the 2D case simply reaches the native side with z as null. The bool is converted to 1 or 0.

The callers are probably the public constructors, and they still need a check that they pass the right overload. A test should build a mesh from small arrays with and without z, check that the handle is non-null, and read back node coordinates and cells. It should also cover is_data_duplicate both true and false.